Nothing checks that a narrow observation (hospitalization) room can hold beds on both of its long sides. In a room three tiles wide, a bed placed facing its default way has to stand on the far row. Turned around, it should stand on the near row. A bed whose carrier tile would fall outside the room must be refused without charging the player. Every bed that is placed must be usable and must not show as inaccessible on the map. I want an end-to-end check through the real UI so that this layout stays buildable.

The ward tests already boot the game through scripted input and inspect the hospital state. They end by asserting that the collected error log in m_errors is empty. The existing emergency test covers income from hospitalization, but nothing places beds in a tight room. The layout rule here is subtle. A bed's stretcher is set down beside its foot, and its carrier stands a tile further out. Facing NW, which is how a bed is placed, it therefore needs two rows of room on one side. In a three-wide room it fits only on the far row, and turned with R it fits on the near row. If that rule regresses, small wards become unbuildable or produce beds the map marks as not accessible. I want a test that pins this down.

Clicking UI buttons by path is not enough. I have to tap specific map tiles, so I need a mapping from a tile (x, y) to a screen point. For the camera of a fresh sandbox game, the screen x is 960 + 60.3·(y − x) and the screen y is 178 + 30.2·(x + y − 20), both rounded. I'll put that into a small helper that emits a "mouse" command, plus a tap helper that moves, presses and releases. These helpers depend on the default camera, so the test must start from a new sandbox level. It also gives persistentDataPath its own temporary directory so that saved profile state cannot leak in. It calls ResetScenarioConfiguration too.

The setup lays one large foundation with a vertical drag, and then drags a hospitalization room from (17,14) to (21,16). That room is five tiles long and three tiles wide. Then it opens the all-objects panel and picks the second object button, which should be the bed. I check that afterwards through the "hospitalization" tag rather than trusting the button index blindly.

The edge cases come first. Tapping (17,14) with the default orientation puts the carrier outside the room. I expect no center object there and an unchanged budget balance, so a refused placement costs nothing. Then I press R twice to turn to SE and place beds at (18,14) and (20,14), with their feet at x − 1. Two more presses turn the bed back to NW, and I place one at (20,16) on the far row. I assert the three orientations in order: SE, SE, NW.

Finally, placement alone is not the whole story, since a bed can be placed yet drawn as inaccessible. For each bed I walk from m_state.m_compositeParent to its entity and assert that HasUnusablePart is false. I close with the empty error log, as the other test does. No production code should need to change for this. If the test fails, the placement or accessibility rules probably need a look.